The unit of work's lock helpers, GetTdLock and GetTdLock2, are being reworked so that they hand back the query's own task instead of a task wrapping another task. The duplicate-person component, which loads possible duplicates of a related person and checks linked billing entries, still awaits every GetTdLock2 call twice, so it no longer builds against the reworked helper. It should await each call once and get the rows or the boolean result directly, with the same behaviour on screen.

Today SfrmBPersonDuplikat calls _uow.GetTdLock2 three times, and each call is written as "await await". The first fills Entries from the LIKE self-join on Vorname and Nachname, which leaves out the viewed BPersonID. The other two set joinedEntriesOk from the query over settled billing rows for old_id. The double await exists because the helper used to return a task whose result was the task produced by the async lambda. Once the helper returns that inner task itself, the outer await yields a List<Entry> or a bool, and awaiting that again does not compile.

The fix at each call site is to drop one await. I could keep the old nested shape here with Unwrap or a local adapter, but the helper is shared, and the same flattening probably has to happen across all callers, including SfrmBPersonName, SfrmDruckenBezugsperson, HistoryFensavio and the Datenmeldung page. A one-off adapter in this component would only hide the mismatch. The lambdas themselves stay as they are. They still take the connection, run QueryAsync and return the mapped list or the bool.

Behaviour should not change. Entries is still assigned only after the query completes, and an exception thrown inside the lambda should now reach the caller through the single await rather than the inner one. A test should load a person whose name matches another record and check that the duplicate list excludes the person themselves. It should also check that joinedEntriesOk comes out true or false as the billing rows dictate in both places it is computed.